DeviceManager works, but a few spots are confusing to read. The constructor parameter has the same name as the field it fills, so the assignment only works because of a `this.` qualifier. The list in GetMeraniaFromDevice has a name that suggests calibration data rather than a list of measurements. The device-name method uses a local that looks like the parsed name but holds the raw reply. It also carries some redundant calls and qualifiers. I want these tidied so the class reads clearly, with no change in behaviour.

Right now the DeviceManager constructor takes a parameter called `_portManager`, which is also the field's name. The assignment only works because of `this.`. That is easy to break in a later edit, and it goes against the underscore-for-fields convention used in the rest of the class. I'll rename the parameter to `iPortManager` and assign the field directly. The type and the parameter's position stay the same, so every caller still compiles. Only a caller using a named argument would notice, and that is probably rare, but it needs a quick look.

In GetMeraniaFromDevice the list is called `meralacnakalibracie`. That name is unclear and doesn't match what the list holds, which is one Meranie per parsed line. I'll call it `zoznamMerani`. The same method calls `.ToString()` on the elements of `meranieDetail`, which are already strings because they come from `Split`, so I'll drop that. Helpers.GetDouble gets the same string either way, so unparseable values still become 0.

In GetDeviceNameAndSerialNumber the local `deviceName` holds the whole "n" reply: name, tab, serial and line end. Meanwhile `_deviceName` holds only the parsed name. Having the two names so close invites mix-ups, so I'll rename the local to `deviceNameText`, matching `_deviceNameText`, which it is copied into. The call also spells out `SmartProtocol.DeviceManager.BASIC_STOP` even though the code is inside that class, so plain `BASIC_STOP` is enough. The Substring and IndexOf logic stays the same with the new name. A reply without a tab still makes IndexOf return -1, Substring throws, and the catch clears the name.

This is tidying only, so there's nothing new to test. Existing tests should pass unchanged. If there are none, a useful one would feed the name query a reply with a tab and one without, and check the name and serial in both cases. Another would feed tab-separated measurement lines, including a non-numeric value, and check that Pozicia, WaveLength and Hodnota come out as before, with the bad value as 0.